When MSHTML editing leaves list items nested inside another item, export to DocBook handles them wrongly. Each nested item should come out as its own listitem in the enclosing itemizedlist, in the original order. Today items can be skipped, or can come out in the wrong order, so the exported document loses or reorders content.

In the export clean-up in XmlEditorControl, each li is visited. The code walks its ChildNodes with foreach, and every li child it finds is removed and inserted right after the parent item. That has two faults. Removing a child while enumerating ChildNodes can skip the next child, so a second nested item may stay behind. And because each lifted item goes straight after xNd, lifting them in document order reverses them: with "Two" then "Three" nested under "One", the result is One, Three, Two. The existing comment already points at the skipping problem, but the foreach does nothing to avoid it.

I'll loop on xNd.SelectSingleNode("li[last()]") until it returns null, and each time move that last nested item right after xNd. Re-querying on each pass avoids enumerating a list while it changes. Taking the last item first means every item inserted later lands in front of the earlier ones, so the original order is kept. The sibling-gathering loop after it stays unchanged. For the test, I'll append "Two" and "Three" as li elements inside the "One" item. The test asserts that the itemizedlist's listitems read exactly One, Two, Three, which checks both that nothing is skipped and that the order holds.